The unsafe pixel-access code reads locked bitmap data through a redundant pointer conversion. Every place that takes the `Scan0` address of a `BitmapData` casts it to `void*` first and then to `byte*`. One spot also casts a value to `double` twice. This clutter makes the pointer arithmetic in the tint, composition and mask routines harder to read and review. Each of these should become a single, direct conversion. Behaviour, offsets and output pixels must stay exactly the same.

In this file, the hint-frame composition loop and the tint loop each convert `Scan0` with the `(byte*)(void*)` form. The tint loop reads `bData1`, `bData2` and `bData3`. That happens once when `r1`, `r2` and `r3` are set up and again for every row `v`, where the row offsets `tmp1` and `tmp2` are added. `IntPtr` converts explicitly to `byte*` without going through `void*`, so the middle step adds nothing. The only thing to check is precedence. In an expression like `(byte*)bDatas[i].Scan0 + y1 * bDatas[i].Stride`, the cast binds to `bDatas[i].Scan0` before the addition. So the arithmetic is still done on `byte*`, and offsets remain byte counts, as they were before.

I could add a helper that returns the row pointer. However, that would be a change of structure across several files, and the goal here is only to remove noise. So I keep the edit purely at the syntax level. The same pattern shows up in the blur routine, in the mask and undo code (some with extra parentheses), and in the paste and dissolve code. That last one also has `(double)(double)` on the percentage value. I clean all of these the same way, so the codebase stays consistent.

The generated IL should be the same, so no new test is needed. A pixel-comparison run of tint and composition before and after the edit, probably including a `localratio` greater than 1, would confirm that the output is identical.